The prayer log has two problems. First, a corrupt log file quietly loads as an empty log, and the next save overwrites it, so all history is gone with no way to recover it. Second, when a stats range runs past today, the future days count as missed opportunities and pull the percentage down. I want the damaged file kept instead of destroyed, and I want only days up to today counted.

Right now Load reads the file inside a try. Any failure, such as bad JSON, falls into a bare catch and returns a new PrayerLogFile. Nothing keeps the old bytes, so the next Save writes over them, and the comment even says so. The fix is to copy the bad file to a sibling name before returning empty. The name is the path plus a timestamp formatted "yyyyMMddHHmmss" with CultureInfo.InvariantCulture and ending in ".bak". The timestamp keeps repeated failures from colliding. I wrap the copy in its own try/catch so a failed copy (read lock, missing file, a name that already exists) still ends in an empty log and never throws. I copy instead of moving, so the original stays in place until Save deliberately replaces it. The comment needs updating to match.

For the stats, the range method already moves `from` up to the first record's date. I add the matching clamp so `toInclusive` is no later than DateTime.Today. The existing check that returns null when the end falls before the start then covers ranges that lie entirely in the future. The counting loop still adds 5 per day, and only its comment changes. On the test side, the broken-file test should also call Save and then check that a ".bak" file with the original broken text exists. Dispose has to delete every file matching the path prefix so backups don't pile up in the temp folder. A clamp test for future ranges would also help.